The purchase screens in the main form are hard to follow. The PDF/XML invoice preview does all of its "transfer to lines" work inside one long inline click handler that reaches into about a dozen surrounding variables. The purchase report's loading logic is a nested local function inside the window-building method. Other purchase screens already keep their state and handlers in small dedicated objects. I want these two screens organised the same way, so each can be read and reviewed on its own, and neither screen should behave any differently for users.

Today `PreviewPurchaseDocument` builds the preview window and then wires the apply button to an inline lambda. That lambda clears the caller's `items` and rebuilds them from every grid row that has a `StokÜrün` value, looking each name up in `productOptions` with `First`. It copies the invoice number when one is present. It takes the document date only if the date is not in the future and not more than 3651 days old. It selects the first `PurchasePick` supplier whose name contains the document's supplier name, ignoring case. Then it calls `refresh()` and closes the preview. The report window does the same kind of thing with a local `LoadReport` that builds a positional-parameter query, sums the row totals, and fills `summary` and `grid`.

Both pieces work only because they capture a large set of locals: preview, table, productOptions, items, document, invoiceNo, invoiceDate, suppliers and refresh in one case, and from, to, suppliers, grid and summary in the other. That makes the enclosing methods long and hides which state each handler really depends on. The rest of the partial class already solves this with small context classes that hold public fields and expose `On…Click` handlers, such as `PurchaseInvoiceListContext` with `OnDetailClick` and `OnRefreshClick`. I'll follow that pattern: one context object for the document preview with an apply handler, and one for the purchase report with a list handler plus a callable `LoadReport`.

I'm choosing a class over a plain private method because the captured set is large and the button factory wants an event-handler-shaped delegate. A method would need either nine parameters or a lambda wrapper, which brings back the inline closure I'm trying to remove. Keeping the field names identical to the current locals keeps the moved bodies easy to compare with what they replace.

Some details have to survive the move exactly. The query's `?` placeholders are positional, so parameters must stay in the order from, to and then cari. The cari parameter and the `b.cari_id` clause are added only when the selected supplier's Id is greater than zero. The report must still load once before `ShowOnPrimaryMonitor`, so the enclosing method calls the context's `LoadReport` directly. The context holding a reference to `form` is fine, because the `finally` still disposes the form after it has been shown. On the preview side, `refresh()` must still run before `preview.Close()`. The empty-result warning must still be shown with `preview` as its owner, not `owner`.

The importer's result type is being renamed from `Document` to `Draft`, so the local declaration in `PreviewPurchaseDocument` changes. The new context's `document` field needs the same type. Any other caller of `PurchaseDocumentImporter` probably needs the same update, and I still need to check for those. The context classes belong in the `MainForm` partial, next to the existing ones.

A test should feed a draft and a grid table into the preview context and check four things. Only rows with a stock product become lines. An empty invoice number leaves the textbox untouched. A future date, or one older than the window, leaves the picker alone. Supplier matching picks the first case-insensitive contains match. For the report, it should check that the extra clause and parameter appear only when a real supplier is selected, and that the summary shows the row count and the `N2` total.